In the administrator controller, pushing a model to its controls has two problems. First, the person control receives the whole administrator model instead of that administrator's person, so it shows or binds the wrong object. Second, each push that lowers the echo-guard flag sets it back to true afterwards, even if it was already false when the push began. A nested push, or a push made while changes are deliberately blocked, therefore turns UI-to-model write-back on too early. After a push, the flag should be what it was before, and the person control should get the model's person.

The full-model push lowers AllowChangesFromUi and then assigns every child control. The person control gets this.Model itself, but the narrower person-update path assigns ((IAdministrateur)model).Personne. So the full push probably passes the wrong type or object to personneCtrl.Personne. That looks like a plain mistake, so I'll make the full push cast and take Personne the same way the narrower path does. The fonction push is different: it intentionally passes the whole model, and I'll leave it that way.

The bigger issue is the flag. The full push, the person update, the fonction update and the pourcentage update all set the flag to false and then force it back to true. The full push assigns the child controls itself, and the per-control methods lower and raise the flag around their own assignments. If one of those methods runs inside the full push, or inside any other guarded section, its hard-coded true ends the outer guard early. After that, the remaining assignments in the outer block echo back into the model. A counter would also fix this, but saving the old value in a local and restoring it is enough: it keeps the existing boolean and nests correctly. ModelChanged is still raised after the flag is restored. I'm not adding try/finally, because none of the existing blocks use it, though an exception in a setter would leave the flag lowered. The bool fields are probably read elsewhere, and those readers still need a look to confirm they assume nothing more.

Tests should cover three cases. First, after a full push, personneCtrl.Personne equals the model's Personne. Second, a push started while AllowChangesFromUi is false leaves it false afterwards. Third, a push started while the flag is true leaves it true, and the control change events raised during the push do not write back to the model.